Three small gameplay bugs need fixing. First, the T-rex boss's hidden target is meant to stay at least 400 px below the top of the screen, but that clamp is wrong, so the target can drift too high. Second, when a shooter is retired, its proxy sprite stays active, so it never goes back to the pool. Third, the girl's death animation is supposed to slow down just before its final frame, and it never does.

The first bug is in the trex proxy jitter logic. The X clamp to MaxX-400 is correct. The second clamp, though, tests Position.X against MinX+400 and then writes MinX+400 into Y. That is a copy-paste slip. The target can wander above the top band, and when X happens to be small, Y gets set from an X bound. I want Y checked against MinY+400 and clamped to MinY+400, and the comment should mention the vertical limit. When a shooter is disabled and hidden, its ProxySprite.Enabled is left on. I believe the pool treats an enabled proxy as "in use," but I should confirm that. Because the proxy stays in the right half, no off-screen check will ever free it, so I disable it right where the shooter is retired.

The death slowdown compares girl.FrameIndex with GIRL_FRAMES_DIED_END + 15. That frame sits past the end, so FrameIndexVelocity is never set to 0.5. The check should be DIED_END - 15. One thing to look at: FrameIndex is compared with ==, so if it is a float that advances by fractional steps, it might skip past the exact value. For the tests, I want the proxy's Y to never go below MinY+400 after jitter. A retired shooter should have its proxy disabled. The death velocity should drop to 0.5 at DIED_END - 15.